In the boss-bomb think lookup, the local holding the current table entry is named `thread`, which wrongly suggests a threading object and confuses readers. It should be renamed to something that says it is a table entry, with behavior left exactly the same.

The method returns null once `m_IndexThinkBossBomb` reaches the end of `m_TableThinkBossBomb`. Otherwise it takes the element at that index into a local called `thread` and returns null if that is null. It also returns null while HP/MaxHP is still at or above `_hp / 100f`. In every other case it returns the element's `_action`. Nothing here involves threads; the element is one row of the bomb table with a `_hp` threshold and an `_action`. The name `thread` is simply misleading, and the comment about the HP fraction reads more naturally next to a name like `entry`.

I am only renaming the local. The bounds check, the null check, the `>=` comparison and the float division stay as they are. The local is scoped to this method, so no other code needs updating. A quick check is enough to pin this down: with HP 40 of 100 and `_hp` 50 the action is returned, and at exactly 50 percent null is returned.